The PTZ handlers in the main view model no longer line up with the PTZ control enums the SDK model layer now exposes. The wheel-driven zoom handler is also wrong: scrolling one way sends a generic zoom command, and scrolling the other way sends a focus command instead of zooming. The 3D zoom and point-click handlers likewise use older 3D type names. Scrolling should zoom out or in as expected, and 3D box zoom in, zoom out and point zoom should send the right 3D commands. Error reporting through the existing message box should stay as it is.

Today the wheel handler casts `sender` to an int. When the value is below zero, it starts `PTZAdjustSet(PTZControlTypes.Zoom, true)`, sleeps 500 ms and then stops it. Any other value, zero included, does the same with `PTZControlTypes.Focus`. So half the wheel gesture changes focus rather than zoom, and neither branch says which direction to zoom. The 3D overloads pass `PTZ3DTypes.ZoomIn`/`ZoomOut` for box zoom and `PTZ3DTypes.Point` for a click. The enums in the SDK model are probably being aligned with the device command names, as in the OSD type renames (`OSDTypes.MOSDLine` to `Line`, `MIRectBase` to `Rect`) and the preset renames (`Goto` to `GOTO_PRESET`, `Set` to `SET_PRESET`). So these references need to move to the matching members. I still need to confirm the exact new names in the enum definitions.

I will map the negative branch to `PTZControlTypes.ZOOM_OUT` and the other branch to `ZOOM_IN`, for both the start and the stop call. That fixes the focus mix-up along with the rename. I could add a separate direction parameter to a single Zoom command, but the enum already has direction-specific members, so there is nothing else to thread through. For 3D, zoom in becomes `PTZ3DTypes.PTZZoom` and zoom out `PTZOut`. The point overload also uses `PTZZoom`, because there seems to be no separate point member to use. Whether the device treats a click rect the same way as a zoom-in box still needs checking.

Other callers have to follow in the same pass: the cruise loop, the preset set and goto, the target-tracking menu (`MulitTargetTrack` and the others), the OSD draw type switch, and the server log type. A test should check that a negative sender starts and stops `ZOOM_OUT`, and that zero or a positive sender uses `ZOOM_IN`. It should also check that the stop call uses the same type as the start, and that each 3D overload passes the expected type.